The API key entry view models still declare their observable state as private backing fields, so the state is not declared directly as typed properties. That makes it harder to fill in the add-key dialog in tests and to check what Save and Cancel do. Expose these values as ordinary declared properties.

In ApiKeyFieldsViewModel, FieldsValid, AccountName, ApiKey, ApiSecret and Passphrase are private fields marked [ObservableProperty], so the public members exist only through the generator. I want a test that drives the add-key dialog. It sets ExchangeName and the account, key and secret fields, answers once with Cancel and once with OK, then checks that only the saved key is listed and written to the key file. I am switching these members, plus FieldsValid, ExchangeName and ExchangeSite on ApiKeyViewModel, to partial-property declarations. The generator still supplies change notification, so behaviour should stay the same.

The string members keep their string.Empty initialisers. I need to confirm the project's language version and toolkit accept initialisers on partial properties. On ApiKeyViewModel, the [property:] target on NotifyPropertyChangedFor becomes a plain attribute, because it now sits on the property itself. CanProceed must still be raised when FieldsValid changes. Bindings that use these names need no edits. Other fields, such as _newTag, can stay as they are for now.